Seeding catalog items throws away their category and subcategory resource keys. Every starter item ends up with empty keys, so it loses its link to the localized category and subcategory text. Seeded entries should keep the resource keys they were given, the same as entries saved later.

Right now the seed insert in DatabaseService writes two empty string literals into CategoryResourceKey and SubcategoryResourceKey. It binds $ResourcePrefix, but it never reads the keys from the CatalogItem passed in. The keys are what tie an entry to its localized text, so a seeded item cannot show translated category names. In CatalogManagementViewModel, the save copies the existing entry's keys, so the empty values would also carry forward when someone edits the item. The fix is to bind both keys as parameters, next to the prefix, in the existing INSERT…SELECT. The WHERE NOT EXISTS check on the trimmed prefix stays as it is. An item whose keys are legitimately empty still stores an empty string, so nothing changes for it.

In StartupFlowTests I add a check to the existing startup test, so the file needs a using for ZalriTia.Models. The check seeds one item that carries both keys and a unique prefix. It then reads that item back with GetCatalogItems(true) and asserts that both keys came back as written. That pins down that the keys are kept through the seed path itself.